This file and many others across the data cleansing, report and visualization code import namespaces they no longer use. The result is cluttered headers, misleading apparent dependencies on unrelated subsystems, and noise in every edit. The files should import only what they actually reference, and build and behave exactly as they do now.

This file's header pulls in Quest.Toad.CommonDlg, CommonDlg.Import, Db.FastView, Rules, Config, Trace and Evaluant.Calculator.Runtime. As far as I can tell, nothing in the body resolves a type through any of them. Db, Processing, QueryBuilder, ImportExport, LocalStorage, Security, Notification, Gui.Confirmations, Evaluant.Calculator and its Domain namespace still supply types, so those stay. Before dropping each one I need to confirm by compiling, because an extension method or an attribute can come in through a namespace that looks unused.

Removing imports can also change overload or name resolution. In other files, ConfirmationForm and Resources get explicit using-aliases pointing at Quest.Toad.Gui.Confirmations.ConfirmationForm and Quest.Toad.Properties.Resources. For this file the check is a clean build with no new ambiguity errors. Dialogs, rule evaluation and import paths that touch this code should be exercised briefly to confirm nothing now binds to a different type.